The kick-or-prick-ass cutscene, like the eye-and-fly one, still calls animation playback with a looping flag and two generic animation callbacks. The new atlas-based frame movies only report when playback starts and when it completes. This cutscene needs to run with that playback, with its sound and visual effects timed from the movie's start, and its `Ass.Disable` calls need to match the new parameter order.

Right now the cutscene adds the "movie" and "prick" marks. It starts the animation with `isLoop: false`, and `anim_cb` clears "prick" partway through the animation, so everything after `WaitForMark("prick")` begins mid-animation. The completion callback clears "movie" and reactivates Pip. The atlas movie playback only offers `onComplete` and `onStart`, and there is no equivalent of `anim_cb` or `anim_cb2`. So I am moving the "prick" removal to `onStart` and dropping the loop flag and the null second callback. That moves the moment the follow-up effects begin, so the comment needs rewording, and the delays, such as `PlaySoundWithDelay` at 0.33 and 0.78, now count from the movie's start. Those probably need checking by eye against the frames. I am not adding a trigger callback to the interface just to keep the old timing.

The `Ass.Disable` overload is also changing to three positional booleans. I am updating both calls to the new order: (true, false, false) for the first disable and (true, true, true) for the final one. I still need to check the new parameter meanings against the old fade/dispose behaviour. A test should confirm that "prick" clears when playback starts and "movie" when it completes.